When the contact list refreshes late, after the fragment's view has already been destroyed, the favourites cursor is closed while the old list may still draw once from it. That can crash or show broken rows. A late refresh should leave the existing cursor open.

Right now, in the OpenContactDetail mode with a contact filter other than OnlySavvyUsers, each start closes the existing _favoritesCursor and then queries a new one through QueryFavoriteContacts. The close is there because the adapter holding the old cursor is being replaced. When the fragment's View is already null, though, this is a late refresh. No adapter gets swapped, and the list still bound to the old cursor may draw one more time. Closing the cursor in that case pulls data out from under a live draw.

The smallest fix is to close only when View is non-null. I'm not adding a separate lifecycle flag, because View being present is exactly the sign that an adapter replacement will happen. In the late case the old cursor is not closed here. Whether anything else closes it later still needs a check. A test should run a refresh after the view is destroyed and confirm the previous cursor is still open. It should also confirm that a normal refresh still closes it.